Holding or re-pressing the charge input while the player is already charging can start a second charge. The game then hits the "Cant charge multiple times at once" exception. A new charge should only begin once the current one has ended, so repeated input never breaks the game.

ProcessInput starts ChargeAvatar whenever ChargePossible, goingToCharge, no controllingAvatar, HasControl and not CivilizedMode all hold. ChargePossible comes back after ChargeCooldown (0.5), but a charge lasts ChargeTime (2). That leaves a window where a second coroutine starts. The coroutine's guard on Charging then throws "Cant charge multiple times at once". The existing comment even says this. The cleanest fix is to add a !Charging check to the start condition in ProcessInput. That beats lengthening the cooldown to cover the whole charge, which would change how the cooldown feels. It also beats removing the throw, which would hide real misuse. I keep the guard in ChargeAvatar as an assertion and reword the comment so it says ProcessInput only starts a charge when none runs.

A test should hold or repeat charge input across the span from 0.5 to 2 seconds into a charge. It should check that no exception is raised and that exactly one charge runs. It should then check that charging works again after Charging clears. goingToCharge probably stays set during a blocked frame, so I need to look at whether a press made during a charge starts a new charge as soon as the old one ends.